The Break Edges plugin works, but the code behind it is hard to read and easy to misread. In the routine that creates the part and the profile operation, variables have names like bb, ii, bb2, ii2 and m_string. Other names say the wrong thing: a variable that holds the tool profile is called a tool number, and the tool diameter sits in resizeRadDouble. The form has typos such as Create_Profife_Mop, Reload_LIbs and mopprofilee. Please give these names that say what each value is. How the plugin behaves must not change at all.

createMOP does three things. It finds a free name for the new part, finds a free name for the profile operation inside that part, and fills in the tool settings. The part-name loop uses bb as the "does it exist" flag and ii as the counter, and builds the name in m_string. It checks PartExists at most 20 times and moves to "Break Edges Part -> " plus a two-digit suffix when a name is taken. The operation-name loop has the same shape with bb2, ii2 and m_mop_string, checking MOPexists against new_part. None of these names tells the reader which loop is which, and the comments have to explain what ii means.

The more serious trouble is the tool section. m_ToolNumber is set from ToolProfiles values (EndMill, BallNose, Vee, BullNose, Engrave) according to toolType. Then it goes through a CBValue<ToolProfiles> called toolNumber into profile.ToolProfile. The MOP does have a real tool number, set separately under step 2.2b, and the method takes a V_tool_number parameter. So calling the profile value a "number" invites the mistake of mixing the two up. resizeRadDouble is just as bad: it holds profile.ToolDiameter, set from V_Cutter_Diameter, so it is neither a radius nor a resize. In PartExists the foreach variable is m_op, though it walks CAMParts, not operations.

I am only renaming, not restructuring. The loops use a non-short-circuit & and a fixed cap of 20 checks, and the CBValue code reads a value, sets it and assigns it back. Changing any of that would change behaviour, and this pass should be safe to review line by line. So the new names follow the existing shapes: part_exists and part_suffix, m_part_name, mop_exists, mop_suffix and m_mop_name. Then toolDiameter, m_ToolProfile and toolProfile, and m_part in PartExists. The comment that gives the example "Break Edges Part -> 03" mentions the counter, so it has to name part_suffix now. The string literals themselves stay exactly as they are.

The form needs the same cleanup. Create_Profife_Mop becomes Create_Profile_Mop, imp becomes imperial, Reload_LIbs becomes Reload_Libs, and mopprofilee becomes mopprofile where it is passed into createMOP. imperial drives the minimum cutting-position checks (0.99 for metric, 0.03936 for inch), so the rename has to reach both comparisons and both assignments in the constructor. Create_Profile_Mop is a public field, so I still need to search the whole project, including any designer code or other classes, for uses of the old spelling. Reload_Libs is private, but any method that reads it has to be updated as well.

The main risk is shadowing or a name clash. toolProfile and m_ToolProfile must not collide with anything already in scope in createMOP. The parameter is profile, and ToolProfiles is the enum type, so the names stay distinct, but I will check the rest of the method after the parts shown. In the same way, mopprofile in the form must not already exist in that method.

The build is the first check: any missed reference fails to compile, except references through reflection or serialized settings. Those I should grep for as strings, especially Create_Profile_Mop. For behaviour, a test should pin down that the new part is still named "Break Edges Part " when that is free, and "Break Edges Part -> 01" when it is taken. The operation should still be named "Break Edges " or gain the "-01" style suffix. The tool profile set for each ToolScale value should map the same way as before, and the metric and inch cutting-position warnings should still fire at the same thresholds.